The tiles report gives wrong results for normal rooms when it runs under Mono. It decides whether each tile lies outside the plane, on its edges, or inside it by intersecting and comparing Regions. libgdiplus cannot build a Region for a room-sized path, so the test rooms had to be shrunk to about 1300 × 1500 × 1200. The report should classify tiles correctly for real room sizes such as 3000 × 4000 × 2200. It should also reuse the polygon-based shape-versus-polygon test that the cutting code in the data layer already relies on, so both places behave the same.

The data layer already has a private static helper, GetOverlap. It takes a shape and a polygon, each as a point array plus a GraphicsPath, and returns 0 when they are apart, 1 when the polygon covers the shape, 2 when the polygon lies inside the shape, and 3 for a partial overlap. It clips the two outlines against each other with MathUtils.ClipPolygon in intersection mode. A null result falls back to 3. An empty result is settled by comparing areas and doing up to two IsVisible tests on median points. A non-empty result is judged by the summed common area against tolerances of 0.2 times the width plus height of each bounding box. Those tolerances soak up ClipPolygon's 0.1-unit nudging of points that touch the other outline. The helper's own comment explains that it exists because libgdiplus cannot build Regions for room-size paths. The two cutting routines call it, one with the clip polygon and one with the hole polygon.

The tiles report logic has the same problem and does not use this helper. It builds a Region for the frame outline and two Regions per tile, intersects them, and then asks IsEmpty and Equals. Under Mono those Regions are probably wrong or cannot be built at all for a full-size room. That is why the report tests were limited to a small room and carry a note about the roughly 2 m² limit. Because the helper is private to the data class, the report cannot call it.

I will move GetOverlap unchanged into MathUtils as a public static method. Its doc comment will describe the parameters and the return codes, and the file will need System.Linq for the Sum call. The two call sites in the cutting routines will become MathUtils.GetOverlap. I prefer moving the helper to copying it, because two copies would drift apart. MathUtils is also where ClipPolygon, GetPolygonArea, GetBoundingBox and GetMedianPoint already live, so the helper fits there.

In the report, the old Region tests map onto the overlap codes. An empty intersection means code 0, so the tile is outside and its joint is skipped. An intersection equal to the tile means code 1, so the tile is fully inside. Any other code means the tile is clipped. Within that case, an intersection equal to the frame means code 2, so the tile is on the plane edges. All Region creation and disposal goes away, including the Region rebuilt for the tile-to-tile pass. How that tile-to-tile pass now tests intersection still needs checking so that nothing there refers to the removed Region. One edge case matters: when ClipPolygon returns null, the helper answers 3, so such a tile will be flagged as partially clipped rather than treated as outside. A tile whose outline only touches the frame within the tolerance counts as apart or as covered, which is the intended result.

The report tests should move to a 3000 × 4000 × 2200 room. The floor tile that sat in the far corner should move to 2800, 3900 so that it is still partially clipped by the plane. The tile at 5000, 5000 must still be reported as outside, and the existing piece, packet, price and warning counts must stay as they are at the larger size.